The terrace door no longer builds against the engine. The engine's item states now use mixed-case names such as Closed and Locked instead of the all-caps LOCKED and CLOSED. The terrace key also has to be named by the floor it sits on, SecondFloor, so that its bare name is not ambiguous. The door should still lock, open and unlock as before. It should still set the TriedToGoOutside flag while locked, and award the score once the first time it is unlocked with the key.

Today the terrace door sets MyKey from nameof(TerraceKey). Each of its handlers, OnOpen, OnUnlock, OnLookAt, OnExamine and OnUnlockWith, checks HasState(ItemState.LOCKED) and sets the TriedToGoOutside flag if it is true. OnUnlockWith then calls the base method. If the door is now unlocked and the TerraceUnlocked flag is not set yet, it sets that flag and calls GameState.AddScore(3). The engine's ItemState is now a [Flags] enum whose members include Closed and Locked, so LOCKED no longer compiles. Other doors, such as MansionGate and WineCellarDoor, are being moved to the new names at the same time. WineCellarDoor now names its key through GroundFloor, so I qualify the terrace key the same way, as SecondFloor.TerraceKey. The key-matching logic is left alone.

I rename every use and leave the logic untouched: same checks, same flags, same score. Only the spelling changes. I could have kept an uppercase alias in the enum, but that would split the naming for no gain. I still need to check whether MyKey is matched against the key's plain class name. It probably is, since nameof returns only the last identifier, so the qualified form yields the same string. A test should lock in three things. Opening or examining the locked door sets TriedToGoOutside. Unlocking it with the terrace key leaves it unlocked and adds 3 points once. A second unlock after relocking gives no further score.